The learning (piece-placement) routines keep many module-level tallies and ranking tables, such as how often each lesson, elective, class, room, subject, teacher, grade or weekday was left unplaced. Several of these stay empty references until one particular routine fills them, so anything that reads them earlier can fail. We want a "残り駒の解析" (remaining-pieces analysis) window. It should list what most often failed to fit and say how many learning rounds the figures cover. It must open safely at any time, including before any learning has run. We also need a setting to hide the red and yellow pieces.

In this part of the AI2020 module, the count dictionaries, ranking lists and "always" hash sets are all declared without `New`. The private working tallies are `CountOfSentaku`, `CountOfGakunen` and `CountOfCRLT`. The Friend analysis tallies are `AnCountOfJUGYO`, `AnCountOfSentaku`, `AnCountOfClass`, `AnCountOfRoom`, `AnCountOfLesson`, `AnCountOfTeach`, `AnCountOfGakunen`, `AnCountOfYohbi` and `AnCountOfCRLT`. Then come the `Topof…`/`DicTopof…` tables and `AlwaysJUGYO`/`AlwaysSentaku`/`AlwaysCRLT`. Each one is Nothing until some code assigns a fresh instance. I still need to find where that happens. It is probably inside the learning loop around `fTuduki2020`. Before it runs, any `.Count`, `.ContainsKey` or enumeration throws.

That becomes a real problem once a separate window reads the `AnCountOf…` dictionaries. The user can open it right after startup, or after a run that stopped early. I could guard every reader with `Is Nothing`, and the report helper will do that anyway. But the same fields are read by the comparison code (`JyugyoHyouka` and its helpers that look up ranking tables), and scattered null checks are easy to miss. Giving every declaration an empty instance at module initialisation is simpler. Every reader then sees an empty collection, never Nothing. Where the learning code later assigns `New`, it keeps working unchanged. Where it calls `Clear()`, it now also works on the first pass.

One thing I must check before relying on this: whether any existing code uses `Is Nothing` on these fields as a "first time" marker. If it does, pre-initialising changes which branch runs, and that check has to become a `Count = 0` test or an explicit flag. The other partial part of `AI2020` has the same pattern for `CountOfJUGYO`, `CountOfClass`, `CountOfRoom`, `CountOfLesson`, `CountOfTeach`, `DicTopofJUGYO`, `DicTopofClass`, `DicTopofTeach`, `TopOfGakunen` and `DicTopofGakunen`. I will initialise those the same way so the module stays consistent. The lesson comparison fills per-call grade lists from both lessons' CRLT arrays. Those lists need clearing at the start of each comparison, or grades from earlier pairs pile up.

The report header needs to state how many learning rounds the figures cover. So I am adding a Friend integer for the number of analysed rounds. It defaults to 0, which is correct before any learning. Whichever loop accumulates the `AnCountOf…` values should set it, and I still need to decide exactly where. I am also adding a Friend integer option to hide the red and yellow pieces. Its documented values are 0 to show them, 1 to hide them, and 3 while the display is being built. The default of 0 keeps today's display, so nothing changes until the option is set. The drawing code that honours it still needs wiring.

Edge cases: the report helper catches exceptions when turning a key into a name. A stale index, for example into `JUGYO`, `Sentaku` or `gstrDay`, falls back to the raw key instead of crashing. Empty dictionaries are simply skipped. The grade predicates on the ranking table compare only the first collected grade and return False when the list is empty. That matters when a lesson's CRLT array is empty.

For tests, I want to open the analysis window before any learning and confirm it shows the header with 0 rounds and no sections, without an exception. After a short run, each section should list at most ten entries, highest count first, and the round count should match the loop. A lesson comparison run twice in a row should see only the current pair's grades. Finally, with the hide option left at 0, the screen should look exactly as it did before.